The JX screen no longer compiles. The popup forms for creating a PI, the medical alert setting and the next-treatment entry now sit under the TX namespace, and the material company form now lives in the JX namespace. The button handlers still point at the old fully qualified names, so the build fails on these references. Each button (Create PI, Medical Alert, Next, and both material-company buttons) should open its dialog as it does today, with the same settings passed in, so the screen can be built and used again.

Each click handler on this screen creates its popup inside a using block with a fully qualified type name. btnCreatePI_Click and btnNext_Click create a form from iProCloud.TXPopUp and set TreatDoctor. That value is UserID when LoginInfo.Gubun is 0 and DefaultID otherwise. btnMedicalAlert_Click creates CreateMedicalAlertSetting from the same namespace. The material company handler creates iProCloud.Material.CreateMaterialCompany on both branches and sets AddCraft only when the button caption ends with "2". Those forms now live elsewhere: the popups under iProCloud.TX.TXPopUp and the company form under iProCloud.JX. Every one of these names now fails to resolve.

I will only fix the names at each place the forms are created. I considered adding a using directive, which another file does for iProCloud.TX.TXPopUp. I am not doing that here because iProCloud.TXPopUp may still exist as a namespace and be imported in places, so a short name like CreateTxPI could become ambiguous. Full names avoid that risk and keep the change local. CreateMaterialCompany now sits in this file's own namespace, iProCloud.JX, so the short name would resolve. I still write the full name so it matches the neighbouring handlers and reads clearly.

The behaviour itself has to stay the same. The caption check that decides whether AddCraft is set stays as it is. Its comment warns that renaming a caption changes which mode opens, and I am not touching that. The TreatDoctor choice and the CenterParent start position also stay. I should check that the moved forms still expose TreatDoctor and AddCraft as public settable properties, because the move may have changed their visibility. Other code that refers to the old names must move at the same time. The RX tab binding that loads the company form by reflection also needs its type string changed to iProCloud.JX.CreateMaterialCompany. A string like that fails only at runtime, not at build time.

The main check is that the solution builds. After that, a quick manual pass should confirm that each button opens the right dialog. The material company form should open with AddCraft set only from the button whose caption ends in "2", and the PI and Next dialogs should get the same doctor ID as before.